On the client contact edit page, a user who lacks permission to view all clients cannot reliably open or edit a contact belonging to one of their own clients. The ownership check should judge such users by their real identity, so they can maintain their own contacts and no others.

In Page_Load, once the 101810 permission check passes, the page sets client_info_view and, when popedom101724 is below 1, decides whether the current user may see this contact's client. That decision probably depends on the current user's details. But get_user_info(user_username) only runs much later, after the search_result_up/down content is built. So the restricted branch likely compares against fields that are still empty or default. Users who do have 101724 skip the branch, which is why the fault only hits restricted users.

The fix is to call get_user_info right after the authorization check and before client_info_view is worked out, and to drop the later call so it does not run twice. Nothing after the old call seems to depend on it staying there, but get_contact_inf is worth a quick check. Tests should open the edit page as a restricted user for a contact of an owned client and for one of a foreign client, and check that each gets the expected result.